The invoice list form has several problems. When it is activated after an update, the shared Edit/Delete/Print context menu is not rebuilt, so those menu items may run another form's handlers. The period start date is read using the machine's regional settings, so on some locales the month and day get swapped or parsing fails. In the amount filter, a From value larger than To shows a warning but reloads the grid anyway. Typing a lone "." in either amount box throws an error. All four should behave predictably.

In the activation path, the branch that handles a pending update calls Update_FillGV, resets GvId and intRow, and then returns early. That early return also skips the code after the if/else, which clears Program.oGlobal.CMenuStrip and rebuilds it with this form's Edit, Delete and Print handlers. So after an update, the shared menu keeps whatever the last activated form put there. I want to drop the return. But then the update branch would also reach rdall.Checked = true and amPeriod.Focus(), which it never reached before, and that would reset the user's radio selection. So I am moving those two calls inside the else branch. That keeps the update path's existing behaviour and only adds the menu rebuild.

The period start is built as "01/" + strMonth + "/" + strYear and passed to Convert.ToDateTime. That follows the current culture, so on a month-first locale the string is misread. I am switching to ParseExact with "d/M/yyyy" and the invariant culture, which accepts both one- and two-digit day and month. The other branch that fills strFromDate also needs a check, to confirm it produces the same day/month/year order. Otherwise the exact format would reject it.

In the amount filter, when both boxes are filled and From exceeds To, the message box appears and focus moves to txtAmountFrom. Execution then falls through and the grid reloads with a stale AmountFrom. Returning right there stops that reload. Separately, when only one box is filled, its text goes to Convert.ToDouble, and a bare "." throws. I am treating "." as if the box were empty, so it probably takes the existing fallback (the comment says the other bound becomes -1). Tests should cover these cases. Activating after an update should leave the menu bound to this form. A month-first culture should still give the first of the chosen month. From > To should leave the grid unchanged. A lone "." in either box should not throw.